The application is being moved to the current Fenrorix library, and this loading path still uses the older calls. That covers the old index-building parser entry point, the old service refresh call, and the InvokeHelper wrapper for marshalling to the form. Once the library is updated, these no longer fit, so loading a document from a source has to keep working the same way on the new API. A good load still builds the index and opens the controller. Service errors, transform errors and other errors still show their messages on the form's thread, and a transform error still resets the form.

When the document task finishes, this handler checks DocumentTask.Error. A FenrorixServicesUserException shows the service error, and a FenrorixTransformException shows a warning and then calls Owner.ResetAfterFailedLoad. Any other error shows a notice. Every one of these UI calls except Owner.ResetAfterFailedLoad goes through InvokeHelper.Invoke(Owner, …). One branch also ends in a finally that calls Program.Services.Refresh(). On success, the handler builds Owner.documentIndex with ConvertingParser.GetFromEdib, passing DocumentTask.Result, Source, the 25104 constant flag and null. A null index resets the form. A thrown exception only shows its message in a box. After that, the AppController and the index form are created on the form's thread.

The rest of the migration drops the old helpers in favour of the library's own utilities. It already uses ZipEdibSource, DirectoryEdibSource, FenrorixUtil.LoadIndexXml and Program.Services.ParseIndexSummary. So index construction here should use the library's utility builder with the same four arguments. The refresh in the finally should call the services method that updates conversion usage straight away. I'm swapping InvokeHelper for Owner.Invoke, which is the plain Control.Invoke. It is synchronous like the old call, so the order stays the same: ShowWarning still completes before ResetAfterFailedLoad runs. I'm not keeping a thin InvokeHelper shim, because that would leave a wrapper with no reason to exist. The comments that still mention InvokeHelper probably need a look.

One edge case: Control.Invoke throws if Owner's handle isn't created or the form is already disposed. Whether the old helper guarded against that still needs checking. Tests should cover each error branch reaching the right message, the reset after a transform error, a null index resetting the form, a parser exception only showing its message, and the usage update running in the finally.